The constant for the shared group's id has an unreadable name, so code that compares against it, like the group id count logic, is hard to follow. It should get a clear name that says it stands for the guest user's id, with no change in behaviour.

The counting method checks `groupId` against a constant on `___x____xxxx_x_xxx____xx`. Unless the group is that shared one, it adds the ids returned by `_xx__xxxxxxxx_xxx__x_xx_` for the shared group, so an id present in both is counted twice. The logic is fine. The problem is that the constant's name tells a reader nothing. The comment has to explain that it means the shared group. The value is the guest user's id, so I'm renaming the constant to say so. I'm not adding a local alias or a new constant beside the old one, because two names for one value would only add confusion.

A rename touches every reference. The declaration and any other users of the constant, probably in other files, need updating in the same change or the build breaks. I'll search the whole project for the old name. The counting behaviour must stay exactly as it is: the shared group is skipped when it is itself the target, duplicates are counted twice, and a missing selection source or empty selection still gives 0. Existing tests on those cases should pass unchanged. At most, one test should assert the count for the guest group against a non-guest group.